The ship's barrel roll and banking do not behave as tuned. At the default _barrelRollSpeed of 4 the roll is barely visible, so the test scene has to force the speed up to make it show at all. The nose-steering step also keeps pulling the roll back while a roll is in progress. When a bank or barrel roll ends while the stick is held sideways, the ship loses the heading the stick gave it. The speed setting should mean full turns per second, rolls should spin at that steady rate, and ending a roll or bank should keep the current heading.

Right now several places treat the raw components of transform.localRotation as if they were Euler angles. The nose target in the update step builds its angles from localRotation.x, .y and .z. Those are quaternion components, not degrees. The z of that target is near zero, so the Lerp toward it keeps dragging the roll back toward level. That fights both the barrel roll and the bank. InitReturnFromBank, called both when banking stops and when a barrel roll finishes, is passed localRotation.y as the yaw. So the ship returns to a heading of roughly zero and forgets where the stick pointed it.

The barrel roll itself is a Lerp from the current rotation toward a target only _barrelRollSpeed * deltaTime degrees further on, with a lerp factor of deltaTime * _barrelRollSpeed. That is a small step scaled down again, which explains why the test scene sets _barrelRollSpeed to 100. I want the field to mean full turns per second, so each frame I add 360 * _barrelRollSpeed * deltaTime * _barrelRollDirection degrees of z directly, with no Lerp. I'll note the unit next to the field. The scene override has to go so the tests run at the default of 4.

For the nose target, I'd rather not keep mixing in the current rotation at all. Pitch and yaw come purely from the stick times _noseUpDownAngleMax and _noseLeftRightAngleMax. For z I use the current eulerAngles.z while _barrelRolling, so the nose Lerp leaves the spin alone, and _origZrot otherwise, so the ship still levels out. In both InitReturnFromBank calls the yaw becomes eulerAngles.y. Euler values wrap around 0/360, for example a left yaw reads near 345 rather than -15. That should be harmless because everything goes back through Quaternion.Euler and Quaternion.Lerp, which take the short path.

The tests should pin down the roll rate per frame. At 4 turns per second with a 0.02 s step, that is 28.8 degrees a frame, compared with wrap-safe differences over many frames. After the roll, the ship should settle back to near-zero roll. With the stick held right through a bank release or a full barrel roll, the ship should end level while keeping a yaw clearly above zero, not snapping back to the old heading.